Writing a stat log measurement to a log file fails whenever its Mean value is set. ToLine throws NotImplementedException, and the CSV header has no column for the mean. Stat logs that carry a mean, such as temperature, should write the mean into its own MEAN column, with the header and data rows lined up.

Today ToLine throws NotImplementedException whenever Mean is non-empty. So only measurements with an empty mean can be formatted. Those rows carry Name, Max, Min, Rms and Drms plus a trailing separator. CreateHeader builds the matching header: the test-point name followed by MAX, MIN, RMS and DRMS for that point. Any stat logger that reports a mean therefore cannot be written at all. The fix is to add Mean to both sides in the same place, after Min and before Rms. A plain value list in ToLine and the name array in CreateHeader have to stay in step, or every later column shifts. ThresholdCount stays out, as it already is. The comments need updating to the new example header.

Adding the column changes the layout for every stat log, not only ones with a mean. An empty mean now produces an empty field instead of dropping the column, which is fine because the header always has the column. A test should write a measurement through the log files, look up MEAN(TP1) in the header row, and check the value in that column of the data row.